When a new repository is created with the option to also create its GAM application, the application record is filled by a separate copy of the SDT-to-record mapping kept in the repository code. That copy covers only some members (those with a direct counterpart, plus descriptions and properties), so the repository's application can end up different from one saved through the application API. Settings such as the home object, activation object or environment may be lost. The application created with a repository should be stored exactly as the application API would store the same data.

Right now, when `create.gxTpr_Creategamapplication` is set, the repository creation path calls a private `Application(SdtApplicationSDT)` helper. The helper builds an `SdtApplication` and copies fields one by one: GUID, version, name, description, company name, copyright, the permission flags, order, base and parent application, type, and the client settings (id, secret, revoked, the allow flags, local login URL, image URL, encryption key, auto-register). It then adds one language line per description and one property line per property. After that the caller sets `gxTpr_Repid` to the new repository's id and inserts the record.

The problem is that this is a second mapping. The application API already turns the same SDT into the same record when an application is inserted directly. The helper's own summary says it maps only "the members with a counterpart, descriptions and properties". Anything that the API stores some other way is probably dropped here, for example the home object, the account activation object or the environment, which the tests now set through `GAMApplication`. Any future change to how `applicationapi` maps an application would also have to be repeated here by hand, and it will drift.

The fix is to stop keeping a private copy. I'll create the `SdtApplication` with the context and have `applicationapi.FromSdt(create.gxTpr_Application, application)` fill it, then set `gxTpr_Repid` and call `Insert(application, errors)` as before. Then the `Application` helper can go. I want to reuse the API's mapping, not extend the helper with the missing members, because extending it only moves the drift problem and doesn't remove it. I also don't want to call the full `applicationapi` Insert operation. This path needs the repository id set before insert and uses its own `Insert(..., errors)` so errors gather into the repository-creation error list, and I'd like to keep that flow as it is. I need to confirm that `FromSdt` can be called from here in that form (static and accessible) and that it fills into an existing record, since the repository id is set on the record afterwards.

Some edge cases to watch. `FromSdt` may set a repository id of its own, or read the current repository from the context. Because I set `gxTpr_Repid` after the mapping, the new repository's id should win, but I should check that nothing else inside `FromSdt` depends on the current repository, such as looking up languages or parents. The application's GUID can be empty, and the tests create applications with an empty GUID. The mapping should leave GUID generation to insert, the same way the old copy passed it through unchanged. Descriptions and properties must still come through as language and property lines.

No other code in this file calls `Application`, as far as I can tell, so removing it should only affect this call site. The copy steps that follow (roles, permissions, role permissions, guarded by `RoleStored`) stay as they are.

A test should create a repository with the GAM application option on and an application SDT that has a home object, an activation object, environment settings, a description and a property. It should then read back the application stored in the new repository and check that every one of these matches what inserting the same SDT through the application API produces, and that the record belongs to the new repository.